Two play-mode tests build the same situation in the same four steps. The player sends a friend request to a second simulated device. That device polls its request list until the request shows up, then accepts it. The copied block clutters both tests and invites drift: a fix to the polling or the accept call could land in one test and not the other. The befriending flow should live in one reusable place, and both tests should read as intent rather than plumbing.

Each of the two tests has the same befriending block today. It creates an OtherDevice, sends UIURLDefs.FriendRequest through HttpManager.Instance with the other device's Pid, and polls other.Post("/friend/request/list", "id", "0") until "data" is non-empty. It then posts "/friend/request/handle" with the first request's id and op "1". Nothing differs between the two copies except the device name.

The device's helper class is the natural home for this. It already owns Pid, Post and the TCP helpers, and the steps happen mostly from that device's side, so I'll add an instance method on OtherDevice that does the whole exchange. Inside the class the calls become plain Post and Pid. Until has to be reachable from there, and it probably is, since it is likely a static helper on the enclosing test class. That still needs a check when compiling. A free helper taking an OtherDevice would work too, but the call "other accepts a request from the player" reads better as a method on the device.

The behaviour must stay exactly the same. The send callback is still a no-op. The polling condition and the use of requests[0] stay unchanged, which relies on a fresh device having just this one pending request. The first test's follow-up wait on FriendManager.Instance.GetFriendInfo stays in that test, because the second test doesn't need it. No new test is needed. Both existing tests should still pass unchanged, which pins down that the extracted flow still leaves the player and the other device as friends.